In the annual execution plans grid, clicking a row's delete button can remove the wrong plan. The record sent for deletion is whatever row the grid currently has selected, not the row whose button was clicked. Deleting must always target the row the user clicked.

After the user confirms the dialog (xMsg.DialogResult == true), the handler casts dg1.SelectedItem to CosAnnualExecutPlans and passes it to BeginDeleteCosAnnualExecutPlans. A button inside a DataGrid row probably does not change the grid's selection when clicked. So SelectedItem can point at a row the user touched earlier, or be null. A null makes the delete call fail. A stale row deletes the wrong record.

The button's own DataContext is the row item it is bound to. So I cast sender to FrameworkElement and take its DataContext as the CosAnnualExecutPlans. That ties the delete to the clicked row no matter what is selected. Forcing selection on click would also work, but it adds UI coupling. I read sender inside the confirmation continuation, which is fine because sender is still in scope there. The rest of the handler, including the await and the service call, stays as it is. A test should select one row, click delete on a different row, confirm, and check that the clicked row's plan is the one sent to the service.